The installed programs panel always shows an empty list, because nothing is loaded into it. It should list the installed products on the machine once the list has loaded, so users can see what software is installed. If the lookup fails, the panel should not crash.

Right now lbxLoaded is an empty handler that exists only so the Loaded event in markup has something to bind to, and the class comment says outright that no program data is loaded. The list is probably bound to the SI_SoftwareInfo XmlDataProvider resource, so it stays empty. There is a GetProgramsWmi helper that takes a string array and returns an XML fragment. I can call it with an empty array, wrap the result in a CIM root element, load it into an XmlDocument and set it as that provider's Document. Setting the Document, rather than filling the list item by item, keeps the existing XAML bindings doing the display work.

WMI queries can be slow or fail when access is restricted, and the fragment might not parse. So I wrap the whole thing in a catch that swallows the error and leaves the list empty. Doing it in Loaded rather than the constructor means FindResource can resolve the resource. I also need to update the class comment. A test should check that the provider's document gets a CIM root holding the product entries, and that a failing query leaves the panel usable.